The local device connection that this code opens is only closed when an exception occurs. After a normal, successful pass it stays open, so connections leak and may block later access to the device. It should be released on every path, success or failure. The file also no longer builds against the reworked business-logic and persistence types. An association's action and the device's persistence object are now probably exposed through more general types, so size checks and image creation fail to compile. The association-pruning and image-building behaviour must stay exactly as it is.

Right now the cleanup that closes `localDeviceConnection` sits inside a bare `catch`. The close therefore runs only when something inside the `try` throws. On the normal path nothing closes the connection. I'm moving that block into a `finally` and keeping the null check, so the connection is closed after success and after failure alike. The `catch` stays empty, so exceptions are still swallowed the same way as before. I'm only fixing the leak, not changing error handling.

The other breakages come from the type rework going on around this class. The new business-logic classes talk to persistence through interfaces such as `PersObjects.IDevice` and `PersObjects.ICommunicationObject`. Here, `a.Action` and `rr.Action` probably no longer expose `ObjectSize` directly, and `this.PersDevice` is probably no longer the concrete `MELMENEX.pp.Persistence.Device`. That concrete type is what `CreateImage`, `CreateDaldefenImage` and `ControllerImageObjectFromBuffer` take. One option is to widen those image methods and the association action type to accept the interfaces. That ripples into image code that likely relies on the concrete class. So I'm casting at the call sites instead: `(Action)` for the action and the fully qualified persistence `Device` for the device. The catch is that a cast throws `InvalidCastException` if some other implementation ever turns up. As far as I can tell only the concrete classes are handed in here, but that is worth checking.

The pruning logic itself must not move. For the stat-type objects, including `DateVariableValueStat` and `TextStat`, an association is deleted when its action's `ObjectSize` is larger than the object's `Size`, compared as `uint`. For all other types it is deleted when the sizes differ at all. Tests should pin down three things. First, that the connection is closed after both a normal run and a thrown error. Second, that association deletion gives the same result for both branches. Third, that image creation works with and without `innerProject`.